The file copy and move helpers only accept one path per call, but the new sender and CSV merge features need to copy and move several files at once. An example is putting back every saved file that matches a pattern. The helpers should accept a set of files. Database backup and restore in maintenance must keep working exactly as they do now.

MaintenanceManager calls FileManipulator.CopyFiles and MoveFiles with a single path string in three places. The first is restore, which copies the current database to the work folder with overwrite before deleting it. The second is restore's Catch block, which moves that saved copy back into the DB folder and then rethrows as a BusinessException with BSN011. The third is backup, which builds the LZH archive in the work folder and then moves it into the backup folder. I am changing these helpers to take a collection of file paths, so that sender code can pass the result of FindFiles straight through. After that, the single-string calls here no longer fit.

I could keep single-path overloads next to the collection versions. That would duplicate each helper, though, so I'll wrap each argument in a one-element array literal. The target folder and the overwrite flag of True stay the same, so behaviour should not change. Any other callers of CopyFiles and MoveFiles elsewhere in the project still need a look. Tests should check three things:
- A failed extraction leaves the original database back in place.
- A backup ends up in the backup folder.
- Copying one file with overwrite still replaces an existing file of the same name.